The test helper that launches the host process always gives the player a brand-new temporary data folder. Because of that, no test can start the host a second time on the same player data. That is needed to check that a second start downloads nothing new.

Today the CHostProcess constructor takes no arguments. It builds the host's argument list with "--data" followed by a path under the temp folder named "zaldador-player-" plus a fresh Guid. Every instance therefore begins with empty player data. A download test needs the same folder across two launches. It has to check that the first run fetches the newer resource files and that the second run leaves the files untouched. The test also has to open the version database in that folder afterwards, so it must know the path.

I'll add an optional string parameter that defaults to null. When it is null the helper keeps the current fresh-folder behaviour, and when it is set that path is passed through. This leaves existing callers unchanged, so there is no need for a separate constructor or a setter after launch. Making the caller create the path itself is fine, since the host presumably creates it. The new test should pin down that the file snapshot is identical after the second start.